Hit-testing a sprite by sampling atlas alpha gives wrong results when the sprite is drawn at a non-integer multiple of its atlas size, or when the atlas entry has padding. The scale factor should follow the real display ratio, so transparent-area detection matches what the user sees.

The helper takes the sprite's sides, its atlas data, and the point in local space. It then works out how many display pixels map to one atlas pixel, but it does this with integer division of sprite.width by spriteData.width. A sprite drawn at 150 from 100 atlas pixels gets a factor of 1, not 1.5, and anything smaller than the atlas entry gets 0. The divisor also leaves out the padding, even though the displayed sprite covers the padded area. Padding offsets get scaled wrongly, and the sampled atlas pixel drifts away from the one under the cursor. I'll switch to float division by the full padded size: width plus paddingLeft and paddingRight, and height plus paddingTop and paddingBottom. Because orginWidth and orginHeight become floats, I need to check that the code after this that uses them still compiles and rounds pixel coordinates sensibly. A test should check a 150-wide sprite over a 100-pixel padded entry. It should also check a downscaled sprite, so the factor stays correct and never zero, and check points on the padding border.